The last argument of the Serialize push list is a member named BEE, and it is unclear what it holds. Sibling serializers use the same unclear name, and some pass activeSender in that spot. The last sender in every push should be the entity's slot, under one clear name, so the state written for each entity can be checked and kept consistent.

Serialize pushes activeSender, stoppedSender, the four sync fields, the motion channels, updateQueue, the notifiers and then BEE. That last name tells a reader nothing about what is being sent. Many other entity serializers end their push the same way. Some cast BEE to Sender, and three pass activeSender as the final argument instead. Because not every class spells this slot the same way, it is hard to tell whether each one writes the same trailing value. I'm settling on Slot as the single name and using it as the last argument everywhere, including here.

In this file the change only touches the final argument. The order and number of pushed items stay the same, so the buffer layout should stay aligned with whatever reads it. The declaration of the member itself still needs a look, to confirm it is named Slot and has a type PushAll accepts. Since activeSender is already pushed first in this file, it should not also fill the last position. A test should serialize an entity and check that the last value written is its slot sender, and that the total count of values matches the deserializer.